When a manifest holds a malformed version string, such as "3.x" or a component too large like "1.99999999999", the version properties do not report the usual UpdaterException naming the field and the bad value. Any unreadable version in a manifest should fail with that same clear message.

Each version getter here, for Application.Version, Application.RequiredOsVersion and SupportedDataVersion Min and Max, wraps new Version(value) and catches only ArgumentException. The Version constructor also throws FormatException when a component is not numeric, and OverflowException when a component does not fit in an int. Those two escape the catch, so callers get a raw framework exception instead of the "Undefined or illegal value for …" message. I will widen each catch with an exception filter that accepts ArgumentException, FormatException and OverflowException. A plain catch of Exception would be simpler, but it could hide unrelated failures, so I list the three types the parser is known to throw.

The same pattern appears in the Presets, Firmware and Updater manifests and in the shared group/name version readers, so all of them need the same catch. A test should check that "3.x" for Updater.Version gives "Format error Updater.Version: 3.x". It should also check that "1.99999999999" for Application.Version gives the illegal-value message containing that value.